Two standby tests each build their own check of whether the standby still serves list requests. Both send the same recording-file list request for the same fixed one-minute window to the standby, and both test the answer against STOP. One test writes it out inline as an assertion. The other wraps it in a local lambda so it can poll it while waiting. Because the check is copied, the two can drift apart, and any new test needing it would copy it a third time. I want one shared way to ask "does the standby serve?" that every test uses in the same way.

Today the test that drops a connection to the standby port builds a `RecoveryInfo` for `StandbyIp` with sDate "20200101000000000" and eDate "20200101000100000". It sends `REQ_RECFILES_INFO_REQ` through `Reply.Request`, casts `data` to `RecFileInfoList`, and asserts that `stateInfo` is not `StateInfo.state.STOP`. `StandbyTurnedActiveLetsGoOfItsPort` builds the same window and request again as a `Func<bool> serves`, calls it once up front, and later passes it to `Wait` with a 10 second limit. The logic is the same in both places, copied by hand.

I'll add a static `StandbyServes()` returning bool to the `Reply` helper class, next to `Request`. It builds the window and sends the request itself. Being a parameterless static method returning bool, it converts to the `Func<bool>` that `Wait` takes, so the active-switch test can pass `Reply.StandbyServes` straight in and drop its lambda. I considered a field or a property, but a method fits better because each call has to send a new request; a cached result would defeat the polling. `Request` already asserts that the reply is non-empty, so a broken reply still fails loudly rather than reading as "not serving".

One thing changes slightly in the connection test. It used `Assert.NotEqual`, which reported the actual state on failure. It becomes `Assert.True(Reply.StandbyServes())`, which only says false. I could pass a message to `Assert.True` to make up for that. The tests must still check the same things as before: the standby answers with something other than STOP after a dropped connection, before the config change, and again within 10 seconds after it is re-enabled. No other file needs to change, since the helper uses only `StandbyIp`, `Request`, `RecoveryInfo`, `SocketController`, `RecFileInfoList` and `StateInfo`, which this file already uses.